The method that sets up clothing pieces strips the existing TeamColor components from several items: two pieces configured earlier in the method, Forst_Legguard, Forst_Wrist, Ionic_Belt and the four StatueTeam objects. Each of these loops names its variable with a numbered placeholder, obj, obj2 and so on up to obj9. The names say nothing about what the loop holds, and the numbers suggest the loops are related when they are not. I want these loops to read clearly and consistently, with a descriptive name for the component, and with no change in behaviour.

Right now the method repeats the same small loop in many places. It asks a cloth object for every TeamColor in its children and passes each one to UnityEngine.Object.Destroy. Each copy names its loop variable differently: obj in the first block, then obj2 through obj9 in the later ones. The numbering is unclear and carries no meaning. Each variable lives only inside its own foreach, so no loop can see another's variable and nothing forces the names to differ. A reader still has to check each loop to make sure obj7 is not reused somewhere, and the generic name hides the fact that every one of them is a TeamColor.

The fix is to give all nine loop variables the same descriptive name, teamColor, and change the Destroy call inside each loop to match. Because every foreach opens its own scope and these loops are siblings, not nested, using one name in all of them is legal C#. I am keeping the loops as they are. Pulling them into a shared helper is the larger refactor the repetition invites, but that changes the method's structure, and here I only want the names to read well. A rename is easy to review because nothing else moves.

The main risk is the C# rule against a local being declared in a nested scope when a local or parameter of the same name is already in scope in an enclosing block. That rule applies even if the outer declaration comes later in the method body. Before renaming, I still need to check that the method has no parameter, top-level local or enclosing-block local called teamColor. If it does, the compiler rejects the change, and I would pick another name. A field called teamColor would only be shadowed, which compiles, but it would be confusing, so that needs a look too. None of these loops is captured by a lambda, so the rename cannot change what any closure refers to.

The surrounding code stays the same. The comment in the first block about Destroy being deferred to the end of the frame still applies: the TeamColor components survive until then, and later AddComponent calls add new ones alongside them. Those AddComponent calls and the material arrays that follow are untouched. The GameObjectMapper additions on the StatueTeam objects, the Ionic_Belt material set-up and the rotation and position tweaks also stay as they are.

Nothing else in the project should need to change. The variables are local, so no other file can refer to them. The rename is confined to the loop headers and the single Destroy call in each body. I will leave the other numbered names in the method alone, such as material14, to keep this change narrow, though they may deserve the same treatment later.

For testing, a clean build is the main check, since a name clash is the only realistic failure. To confirm behaviour is unchanged, a test could load each affected cloth object through MyPool.GetObject, run the set-up, let a frame pass, and assert two things. First, the original TeamColor components are gone. Second, where the set-up adds new components or materials, they are still present. That pins down both the strip and the rebuild so a later cleanup cannot quietly break either.